A Kanab's Bluetooth cannot be added back to a Kanab after it has been removed. A Kanab has exactly one Bluetooth, so the compose dialog should offer it again once it is gone. Adding it to the Kanab should then succeed and place it under that Kanab, while adding a second one stays refused.

Today the add-sub-device handler has a case for PKBLUETOOTH that only goes ahead when the first parent node is a PPLINKDEVICE. A Kanab's Bluetooth hangs off the Kanab device itself, so a request with a Kanab parent never reaches the code that appends to BluetoothDevProps. It probably ends up refused. I want to point this case at DEVICE_KBLUETOOTH and require a KANAB_DEVICE_PROPS parent, which matches what the comment says this group does: take only a device parent, one entry per parent. I could accept both parent types, but nothing suggests a pLink parent is a real case for this Bluetooth. I keep the existing per-parent check, which looks for an entry whose first IDNode equals the parent's, so a Kanab that still has its Bluetooth is turned away.

The dialog side also has to change. In the allocation-check enum, PK should carry the Bluetooth data type's number and K the Kanab's node type, so that CanAllocatePLink recognises the parent and the kind. A test should pin down the following: with a Bluetooth present, the check refuses. After CRemoveSubDeviceCmd, the check allows it again. A CAddSubDeviceCmd with the Kanab as parent then returns NoError, and the new Bluetooth sits under that Kanab's first IDNode.